The browser helper's field collection includes disabled dropdowns. A real browser does not submit disabled controls, so posting a page that has one, like the triggers page's option dropdown, sends a value the server would never get. Fields() should leave disabled selects out.

Right now Fields() scans the HTML for select elements by matching an opening tag that starts with a name attribute, and it takes whatever attributes follow. For each match it stores the option marked selected, or else the first entry from Options(). It never checks whether the select is disabled. So on the triggers page, ddlOption ends up in the posted fields with the value "GR" even though a browser would not send it. The test currently asserts exactly that behaviour, and that assertion is wrong.

The smallest fix is a negative lookahead right after the name attribute, so a select whose next attribute is disabled does not match at all. This depends on the markup putting disabled directly after the name, as in name="ddlOption" disabled="disabled". If disabled comes later in the tag, the select still gets through. That gap is probably worth checking against the input-field handling as well. The test should confirm that the markup is in this form, that the selected GR option still appears in the HTML, and that ddlOption is no longer asserted as a field.